The role catalog spells the "Administrator" role key as a separate string literal in several places: the default-role switch, the per-entry preset switch, and the elder check used when duty rows are applied. A typo in any one of them would quietly give administrators the wrong access. The key should be defined once, with behaviour unchanged.

Today the class matches roleKey against "Administrator" in three places. The default-role switch expression maps it to MenuAccessLevel.Edit. The switch over roleKey inside the entry loop gives it Edit for both viewRoles and editRoles. The elder flag is true for "Elder" or "Administrator". If one copy drifted from the others, that path would fall through to None or to the non-elder branch without any error. I'm replacing all three with the class's Administrator name. It probably also serves other administrator checks, which is why I'm doing it for this key and leaving "Elder" and "MinisterialServant" as literals for now. Because it appears as a case label and as a pattern in a switch expression, it has to be a const string. A static readonly field wouldn't compile there.

Behaviour must not change. The == comparison stays ordinal and case-sensitive, exactly as the literal was. The value must be exactly "Administrator", since stored profiles and callers probably pass that text. A test should pin down that Preset("Administrator") yields Edit for every view and edit entry. It should also check that the duty-row path treats Administrator as an elder.